The view model has small style inconsistencies that trigger IDE and analyzer hints. Some brush fields and a helper spell out the full WPF media namespace even though other media types in the file are used unqualified. Several string literals carry an interpolation prefix but have nothing to interpolate. I want this tidied so the file reads consistently, with no change to the status messages, dialog title or colours users see.

The success and error brushes, and the Frozen helper that builds and freezes them, are typed as System.Windows.Media.Brush. In the same helper, SolidColorBrush and Color are written without qualification, so the file probably already imports System.Windows.Media, and the long form is just noise. I plan to shorten those three declarations to Brush. The risk is a name clash: if the file or project also brings in System.Drawing or WinForms types, a bare Brush becomes ambiguous and the build fails. I will check the usings and make sure it builds before settling on the short name. If there is a clash, a using alias is the fallback rather than going back to the full name.

The other issue is string literals written as interpolated strings with no placeholders. These are the OpenFolderDialog title, the two branches of the "Edit file extracted" status, and the UnauthorizedAccessException message passed to ShowStatus. Dropping the $ leaves the text exactly the same, including the em dash in the title, and clears the analyzer hint. The catch-all Exception branch stays as it is. Behaviour should not change, so there is nothing new to test. I only need a build plus a quick check that the status text and the success and error colours look the same as before.